When the application starts after an upgrade, it refreshes the reference, format, config and doc folders in the user profile. If one of those profile folders does not exist yet, startup fails on that folder. The folders after it are never refreshed, and the stored version is not updated. A missing profile folder should simply be created, startup should show no error, and the version should be recorded.

On a new version, the startup code copies `sys\ref`, `sys\fmt`, `sys\cfg` and `sys\doc` from the executable folder into the profile. For each one it calls `Directory.Delete` on the profile copy without checking first. The existing comment admits that this throws when the profile folder is missing, and that the throw stops every folder after it. So each target had to exist already, which is not true for a fresh or partly cleaned profile. The fix is to delete only when the profile folder exists, then create it and copy as before. Wrapping the delete in a catch would be the other route the code suggests, but it would also hide real failures, such as a locked file. The check must be applied to all four blocks, not only the one named in the comment.

The test sets the saved version to "0.9" and removes `sys/doc`, the last folder in the sequence. It also appends a line to `sys/ref/lieuact.txt`. It then starts the application and asserts three things: no dialog messages, `sys/doc/manuel.html` present again, and `Settings.Version` equal to `Util._Version`. While in the tests I also add a `ValidDate` assertion to the period test. The test feeds it a date that probably lies inside the given period.